The notice tray opens its main window even when the database cannot be reached, and the user only finds out later when the window tries to load data. It should check the database when it starts, just as the production platform does. If the connection cannot be made, it should show the usual server-address-fault message and not open the main window. A test should lock this startup behaviour in.

At present the entry point turns on visual styles and then calls Application.Run(new FrmMain(args)) straight away. Nothing checks the database first, so a bad server address only shows up once the form starts querying. I want to call DBConfig.Instance.CreateConnection() before building the form. On failure it shows MessageUtil.Show(ResourceKeys.ServerAddressFault) and returns without running the form. The comment on that check should say that this matches the production platform. I put the check in the entry point rather than in FrmMain's load. That way no window is created at all, and the test can simply look at Application.OpenForms.

For the test I call typeof(FrmMain).Assembly.EntryPoint with arguments like { "2", "张三", "" }. I wrap the call in a MainSession, which probably records the messages shown through MessageUtil. The test asserts that exactly one message appears, ServerAddressFault, and that no FrmMain is open. It relies on the configuration the test run sees not pointing at a reachable server, so CreateConnection fails. The name "hidden settings" refers to that. I still need to confirm this holds in the test environment. CreateConnection probably replaces SqlHelper._connection, and that would break the other tests in the "Database" collection. So the test class has to take DatabaseFixture through its constructor. A finally block then rebuilds SqlHelper._connection from _db.ConnectionString and opens it, whether or not the assertions pass.